The domain module's service registrations are cluttered and leak an implementation detail. The in-memory vector store factory can be resolved by its concrete type, and two options types are registered by hand. Only the vector store abstraction should be exposed, so the backing store can be swapped cleanly.

Today AIManagementDomainModule registers InMemoryVectorStoreFactory as a singleton under its own type and then forwards IVectorStoreFactory to that instance. It also calls AddOptions for McpClientFactoryOptions and WorkspaceDataSourceOptions. The forwarding exists mainly so callers can reach the concrete factory. The AddOptions calls are probably redundant: IOptions<T> resolves for any T once the options infrastructure is registered. I still need to check that something else registers it, or that these options get configured elsewhere.

I'll register the factory directly as IVectorStoreFactory with InMemoryVectorStoreFactory as a singleton. That keeps one shared instance and its lifetime, but the concrete type can no longer be resolved. DocumentTests and WorkspaceTests read Collections through it, so they have to resolve IVectorStoreFactory and cast. Any other consumer of the concrete type needs a look too. The tests should pin down that the interface resolves to the same singleton that workspace creation writes into, for example that the "docs" collection exists after creation.